The FTP client's directory listing leaves out subdirectories that carry attributes besides plain "directory", for example a read-only folder. A folder like that on the server never shows up in the list of directories, so the user can't see it or browse into it. Every subdirectory should be listed, whatever other attribute flags it has.

The listing code walks entries with InternetFindNextFile and treats an entry as a directory only if findData.dwFileAttributes equals FileAttributes.Directory exactly. FileAttributes is a flags value. A directory that also has ReadOnly set, or probably Hidden or Archive depending on what the server reports, fails that equality check and gets dropped. The fix is to test the Directory bit with a bitwise AND against zero. I have to do this both for the first entry returned by the find handle and inside the InternetFindNextFile loop, because both places use the same comparison. The name filters for "System Volume Information", "RECYCLER" and ".." stay as they are.

For the test, the listing fixture gets a new "locked" folder under /listing. I mark that folder ReadOnly on the server side before connecting, then assert that ListOfDirectories contains "locked" next to "..". The later check after the failed SetWorkingDir("/missing") currently expects a single directory. It has to expect two now, which also confirms the listing is kept intact after the failed change.